The serializer overrides name the `Cerealizable` message type under several different namespaces: `com.telnenix.serialization.messages`, `com.telnenix.beans` and `com.telnenix.serialization.serializers`. The type should live under one namespace, `com.telnenix.serialization`, and every serializer should refer to it there so the project builds consistently.

In this router pmd40 serializer, `setHeaderValues`, `getBeanSerializeSize` and `serializeBean` take `com.telnenix.serialization.messages.Cerealizable`. They are empty or return 0. Other serializers use other fully qualified names for the same type: history pmd40 uses `com.telnenix.beans.Cerealizable`, and the remote logon serializer uses `com.telnenix.serialization.serializers.Cerealizable`. Once the type is settled in `com.telnenix.serialization`, every one of these overrides must name it there, or it no longer matches the abstract base signature and fails to compile.

I keep the fully qualified form rather than adding a using directive. It matches how the neighbouring serializers write it, and it keeps the edit limited to the parameter types. The method bodies stay the same. That includes the `getBean()` casts and the `tk` header byte in the resolve serializers. The base class that declares these abstract methods, and any other callers, probably need the same update and still need a look. A plain build is the real test: each override should resolve against the single type, and existing serialization round-trips should still pass.